When a box that has another box under it in the Hierarchy is deleted and the delete is undone, the child does not go back under its parent. It stays wherever the delete left it. Undo should put the child back under its parent without adding it to its group a second time, and Redo should leave the tree exactly as it was after the delete (issue 72, item 1).

Today the undo Record stores object groups and copies only for the objects in its scope. The deleted parent therefore comes back with its own path, but its children were moved to the top when it went, and nothing remembers where they stood. So I'll have the Record, when it is made, walk the Hierarchy nodes under each scoped object at every depth. It keeps a Hashtable that maps each CharacterHolder found there to its hierarchyPath. On apply, any remembered object that still exists and is not already being restored gets its old path back. Its groupHolder is set to null so ReplaceNodeObjects places it without giving it another group, and it is added to restored. This is only done when something is actually restored, so a plain redo of the delete leaves the children at the top.

Doing this through ReplaceNodeObjects reuses the path that the scene file already relies on, so I don't need a separate re-parenting step. Descendants that are not CharacterHolders are skipped, and so are objects deleted since then.

The test deletes a parent with a child. After undo it checks that the child's node sits under the restored holder's node, that the group members are exactly the child and the restored object once each, and that redo gives back the post-delete tree string.